Two bugs in the SQL Server dialect. First, rounding a datetime to the nearest date gives the wrong day: a value at 18:00 on day 10 comes back as day 10 when it should be day 11, so afternoon values are pushed a day early. Second, the advertised maximum length for nchar is too high. Both should match SQL Server's real behaviour so generated SQL and type validation are correct.

CastDateTimeWithRounding builds "CAST(expr - 0.5 AS DATE)". Since the DATE cast truncates, subtracting half a day only gives a floor that is shifted back. Anything before noon drops to the previous day, and anything after noon stays on the current day. That is off by one. The existing comment even shows it: day 10 at 18:00 "casts to day 10", which is not the nearest day. Adding 0.5 instead makes the truncation act as round-half-up, so 18:00 on day 10 becomes day 11 and 06:00 stays on day 10. This still relies on datetime arithmetic treating 1 as one day, as the comment notes. I should update the comment as well so it does not keep describing the wrong result. A test should pin 06:00 → same day, 18:00 → next day, and probably exactly 12:00 → next day.

In the type list, nchar is declared with a maximum of 8000. nchar stores two-byte characters, so its limit matches nvarchar's 4000. I am lowering it to 4000 to match the nvarchar entry right below it. Any tests that check the nchar length range need to expect 4000.